The cross-promo controller misbehaves in several everyday cases. On a LandscapeRight screen, no promo shows at all on the first run. When an entry's image version changes in the promo list, the old cached image keeps showing, even after a restart or when a new game joins the list. A video already on disk when the first promo is prepared does not play cleanly. And a game name containing commas or braces does not survive the generator round trip. Each case should work, because real lists and real devices hit all of them.

The orientation branch only accepts LandscapeLeft, or Portrait with a portrait promo. Any other state leaves `content` at its previous value, and on the first run that value is null. A device held in LandscapeRight therefore gets nothing. The branch should treat either landscape side, and either portrait side with a portrait promo, as using the promo's own layout. A landscape promo on a portrait screen still goes to LandscapeForPortrait. I'll extend the existing orientation test: relaunch in LandscapeRight with a landscape entry and expect the Landscape image to carry the game's sprite.

The stale image comes from how the cache is checked. Start reads the saved list, downloads the new one and replaces it, but never compares versions against what is already cached. The obvious fix is to compare `dw_local.data[i]` with `dw.data[i]` by index, and the code already pairs them that way. That breaks as soon as a game is added or reordered, and the comment there already warns that the saved list must be at least as long. So I'll keep the saved entries before they are overwritten, look each one up by `gameURL`, and delete the cached png or mp4 when there is no match or the version differs. The test tells fresh downloads from cache hits by sprite name: a fresh download is named after the game, and a cached one is named by its size.

Timing is the subtle edge. The first launch with version 2 already replaces the saved list, so on a second launch the versions match. The deletion therefore has to happen during the first pass. The test launches with version 2, waits only 0.5, and relaunches. It then expects a fresh sprite, which proves the stale file did not survive the short first run. A follow-up launch bumps the version to 3 and adds com.c.game, covering the case where the list grows at the same time.

The "prepare" loop skips installed games, but if every game is installed it never ends. I'll count skipped entries and stop with a "no promo" status once the count reaches `data.Count`.

The video case probably lies in how the first prepare picks up a file that is already cached, and that path still needs a look. The test pins down no "[exception]" lines and a close countdown of "2" after 1.5 seconds on a three-second video. For the generator, I'll give com.b.game the name "B, {the} game" and assert it reads back unchanged. How the generator writes names still needs checking, since hand-built JSON would likely split or mangle them.